The clamp helpers reach the distance helper through a `global::DistanceCalculator` qualifier. That qualifier ties them to a type in the global namespace, and nearby code is moving away from that. They should resolve `DistanceCalculator` through the `alleBex` namespace like the rest of the code, with the same clamping behaviour.

Right now ClampMin and ClampMax call `global::DistanceCalculator.Apply` to measure the point's distance from MinCorner or MaxCorner. Each compares that distance against a stored threshold, StateCodes.GetDouble(150320) or 150328. When the distance is not greater than the threshold, the point goes to GeoCoder.Invoke. The comment notes that the negated `>` also sends NaN distances to GeoCoder, and I keep that exact form rather than rewriting it as `<=`, which would change the NaN case. The `global::` prefix forces lookup to a type outside `alleBex`. Another file is making the same switch for `DistanceCalculator.Distance`, so the aim is one resolvable `DistanceCalculator` in the namespace.

The fix is simply to drop the qualifier. The alternative would be a using alias, but that would keep two paths alive. I still need to check that `alleBex` has a `DistanceCalculator` with a matching `Apply(XYZ, XYZ)` overload, and that no nested type of the same name shadows it here. A test should pin down clamping results on both sides of the threshold and for NaN distances.